The endless-mode tests leave several behaviours unchecked. Nothing confirms that rock mode unlocks when a saved flag from an earlier run records level 7 as entered. Nothing confirms that the loading screen wraps level numbers past 36 back to level 1. Tank damage, shields and respawn, per-weapon ammo use, and score-based enemy tank selection are also untested. The existing tower check looks for a generic shell name that tank shells share, so it cannot show that the tower is the one firing. I want tests that pin all of this down, so regressions in these menus and endless-mode rules are caught.

The rock-mode test only covers the unlock path within a single session. I want a second pass that starts from a reset, sets the PlayerPrefs key "UGIfs0016" to 1 (standing for level 7 entered in an earlier run), and goes to the mode scene. There, the "Lock" renderer should be disabled and clicking "RockMode" should reach "RockScene" within 0.8 seconds. That shows the unlock survives across runs and does not depend on in-memory state.

The tower test currently runs a second and then looks for "Shell(Clone)". Once the Stage helpers give tank types 11 and 14 a CEnemyBullet1 shell and type 15 a CEnemyBullet3 shell, the tank shells and the tower's shell all come from prefabs called "Shell". The name check would then prove nothing about the tower. Every shell prefab now also carries CDeleteObj, so a tower shell may well be gone after a full second. For that reason I name the tower's bullet "TowerShell" in the tower helper and assert it right after one Host.Step, while the tank is in range. I do this rather than keep the old check later in the run. The rest of that test keeps its existing position and score assertions.

For the loading screen, I set LevelNum on the game main, create a "Bar" object with CLoadingScene, and wait up to 12 seconds for a level to load. I check two cases. For 36 the loaded name should be "Level_36", and for 37 it should be "Level_1". Those are the two bounds that matter for the wrap.

The hit test starts endless mode with HpLife at 1. A first hit should take HpLife to 0 and PlayerNum to 9. A second hit should drop PlayerNum to 8. After three seconds, with the tank respawned and still shielded (the comment puts this at 2.7 plus 1 seconds), a hit should change nothing. After a further three seconds I raise HpLife to 5 and fire a small shell, which should still cost a life, leaving 7. This pins down life, shield and shell kind separately.

For weapons, I switch twice to the pierce weapon, give it one round through TurnNum, and hold fire. One step later, TurnNum should be 0 and a "PlayerShell2(Clone)" should exist. After three more seconds with the button still held, no such shell should remain, TurnNum should stay 0, and MineNum should still be 30. That shows an empty weapon neither fires again nor draws on another ammo pool. The air-help button gets the same treatment: a tap brings AirBoomNum to 7, and with AirBoomNum at 0 a tap leaves it at 0.

For segments, I seed Random with 7, set modevelu to 2, and instantiate the first segment at four scores: 9999, 10000, 29999 and 30000. The spawned CEnemyLife's Imageid should fall in 0–4, 7–11, 7–11 and 13–16 respectively. In each case showId for that type should be 1. Testing both sides of each threshold is what catches an off-by-one in the comparisons. The fixed seed makes the pick repeatable, though the ranges keep the test from depending on a single exact value. Every new test except the loading-screen one ends by asserting that Host.Errors is empty. The helpers HitTank and ToEndless are probably already in place, but that still needs a look.